Decoded VIN reports from the NHTSA decoder have no test guarding how they are stored and read back. I want coverage showing that a decoded report survives a save and reload unchanged, with the right provider and source link. It should also cover what happens with thin answers: a VIN the decoder only partly knows is still kept but clearly marked partial, and an answer with no make is rejected.

The only change here is a new test in CoreRulesTests. It builds a fake NHTSA JSON answer for a fixed Ford VIN and runs it through VinDecoding.ParseNhtsa. I pass the VIN in lower case on purpose, so the test checks that the stored report comes back with the upper-case VIN, "nhtsa" as its provider id, and VinDecoding.NhtsaUrl(vin) as its source URL. I save the report with SaveVinReport into a fresh store from PortalScanTests.NewStore, read it back with VinReports, and expect exactly one entry whose Fields equal the original. That equality depends on field order and values surviving storage. I also assert that a field such as ("Dane NHTSA", "Model", "Focus") is present, so the mapping from NHTSA keys to grouped fields is pinned down too.

Then the edge cases. An answer with ErrorCode 11 but a make and a year should still parse, and its Method should begin with "WYNIK CZĘŚCIOWY". An answer with an empty make should throw InvalidDataException. A small local helper builds the JSON so these cases differ only in the values that matter. I take the behaviour of these methods from how the test calls them. If any call fails, I probably need to check ParseNhtsa and the store's VIN report persistence before changing the test itself.